The FPS counter script, like several sibling scripts, depends on the Boo and UnityScript runtime helper libraries for simple things such as boxing, unboxing, enumeration and string concatenation. We want it to be plain, idiomatic C# that compiles without those helpers, while still showing the same rounded average frame rate, refreshed about every 0.3 seconds.

Right now Update computes fps as 1 / Time.smoothDeltaTime and adds it to fpses with an explicit object cast. The Start coroutine gets its enumerator through UnityRuntimeServices.GetEnumerator, unboxes each element with RuntimeServices.UnboxSingle, averages by dividing by fpses.length, and builds the label with RuntimeServices.op_Addition. It then resets length to 0 and yields a WaitForSeconds(0.3f). None of that needs the helper runtime. fpses.GetEnumerator(), a direct (float) cast on Current, the ordinary + operator and implicit boxing do the same work. The redundant casts to object and float can go, because C# already promotes the int length when it divides a float by it.

I'm keeping the explicit enumerator loop rather than switching to foreach, so the change stays small. An empty list is harmless: the loop body never runs, so there is no division by zero and the label reads "FPS: 0". Once the UnityScript.Lang import is gone, the declared type of fpses still needs a look, since Add and length must resolve without it. A test should check that the label shows the rounded mean of the collected samples and that the buffer is cleared each cycle.